Several tests repeat the same hand-written wait loop. Each one pumps engine frames until a condition holds or 20 seconds pass, and some of them also run a per-frame step. This happens in the end-to-end API tests (the call helper and the asset download test) and in the purchase test. I want one shared way to wait, so that the timeout and pacing live in a single place and new tests do not copy the loop again.

Today, Call in ApiEndToEndTests starts a request and then loops until the status is set. Each pass runs EngineLoop.RunFrame and then sleeps 1 ms, and the loop gives up once DateTime.UtcNow passes a deadline 20 seconds away. The download test copies that loop with finished as the condition and also calls order.Update after every frame. PurchaseTests has a third copy that waits for AppUICollider.IsOn to go false. The three copies differ only in their stop condition and the optional per-frame action.

I'll pull the loop into an internal static RunFrames on ApiEndToEndTests. It takes a Func<bool> done and an optional Action eachFrame that runs after each frame. Making it internal static lets PurchaseTests call it without inheriting or copying anything. Once that happens, PurchaseTests no longer needs System.Threading. The behaviour should stay exactly the same. The condition is checked before the first frame, so an already-true condition runs no frames. The helper returns quietly on timeout, so the callers keep their own asserts: Assert.NotNull(status), the equality check on finished, and the assert on the purchase's failure pattern. The existing tests already cover this. They should pass unchanged, and a timeout should still surface through those asserts.